The merge parser has grown wordier than it needs to be, and two behaviours need fixing. In a merged file, sections that come from the base (oldest) file should appear first and in their original order, but their position currently depends on how the later files are processed. The open-file dialog also offers an "All files" choice, even though only the supported source extensions can be merged. The parser should put base sections first, show only the supported types in the dialog, and have its helpers and comments trimmed to the essentials.

`Merge` builds its `sections` list lazily through the `section` lambda, which finds a section by name or creates it. The base text is parsed into `merged`, and then each later text is merged in. Only after that, just before the HTML is built, does the code walk `merged` and call `section(record.Section)` for every record. Whatever resolves a section during the merge loop therefore creates its entry first. Probably the loop handles records from later files, so a section that only a newer file introduces, or a base section the loop happens to reach early, sets the output order. The base layout can end up reshuffled.

The simplest fix is to register the base sections right after `Parse(texts[0])`, before `baseRecords` is copied and before the loop runs. The base sections then take their slots in base order, and anything new is appended after them. I prefer this to sorting `sections` afterwards, because it needs no second pass and no rule for ranking new sections. Creation order is the only ordering `sections` has. Edge cases to keep in mind: with a single text the loop never runs, so the output must be the same as before. An empty base gives no records from `Lines`, so nothing is registered early. The unnamed section "0" still gets no header line.

The remaining work is tidying. `Filter` loses its "All files|*.*" part, so the dialog lists only the supported extensions that `IsSupported` accepts anyway. `Hash` becomes a single expression. It will then keep the dashes `BitConverter.ToString` produces. That value goes into the `FileDetails` text in MainForm, so I need to check that nothing compares stored hashes in the old format. The XML doc comments on `Check`, `Merge` and `Append` shrink or go away; `Append` keeps a one-line note. `Check`, `Lines` and `Format` stay as they are.

A test should pin down the merged text for a base plus later versions: the top section first, then `[main]` with the base's comment kept, a changed value, an added record and a removed one. It should check the added, changed and removed counts, and that the preview HTML colours the changed, added and removed lines in that order. The new test file's `MergeFollowsTheRulesAndFillsTheReport` does this through `MergeEngine`, using three versions of one `.ics` file.